Launching something through our process helpers sometimes crashes when waiting for exit or input idle, because no process object comes back (for example, when the shell hands a document to an already-running app). Also, bare relative executable names get resolved incorrectly. Launches should succeed without crashing.

The Execute overloads report result.IsOK and then, if waitForExit is set, call WaitForProcessExit(process). The inner Execute calls WaitForInputIdle whenever waitForIdleInput is true. But process can be null even when the start succeeded. Process.Start with shell execute probably returns null when the request is handed to an existing instance rather than a new process. So both waits dereference null. I'll add a process != null check to the wait-for-exit condition in both overloads and to the idle-input condition. I won't turn a null process into a failure result, because the launch did happen. exitCode simply keeps whatever it was initialised to, which callers should probably treat as unknown.

In path handling, the code currently runs GetFullPath only when the expanded path is not rooted. That turns a bare name like an executable on PATH into a path under the current directory, which likely does not exist. I'll normalise only rooted paths and leave relative names for the system search to resolve. Tests should cover three cases: a shell launch that yields no process, with waitForExit and waitForIdleInput set, returning OK without throwing; a rooted path being normalised; and a bare name being left unchanged.